The scanner classes have several faults. On RTC5 cards, WriteDA treats the documented 0 to 10000 input as if it were a percentage, so full scale overflows the 12-bit DAC. On both cards, a negative value wraps to a huge number instead of stopping the port. Initialize reports success even when opening the card fails. Relative arcs are sent as absolute arcs, and RTC6 SetPortDefault ignores its device number. Analog outputs and the initialization result need to be trustworthy, with a failed open reported to the caller.

Right now RTC5 WriteDA computes value * 40.95 for a range meant to be 0 to 10000, so 10000 gives 409500, far past 4095. The RTC6 version uses 0 to 100, so 40.95 is correct there. Both versions cast straight to uint, so a negative input wraps. I'll scale RTC5 as value * 4095 / 10000 and clamp negatives to 0 on both cards, since 0 is what stops the port. Initialize throws away Open's return code and always returns 0. I'll keep the code from Open and return it unless it is 0 or 2, the two codes Open accepts. That return has to happen before the scale factors and config are applied. In the same pass I'll switch ArcRel to n_arc_rel on both cards and route RTC6 SetPortDefault through RTC6Wrap.n_set_port_default with m_deviceNo.

The existing DA theory passes 100 and 50 for both card types. On RTC5 that only matched 4095 and 2047 because of the bug. I'll give each card its own full-scale input, 10000 for RTC5 and 100 for RTC6, and check that full scale yields 4095 and half scale yields 2047 on both. 5000 * 4095 / 10000 is 2047.5, which truncates to 2047, the same as the RTC6 result. A write of -1 on port 3 should reach the card as 0.

For Initialize, the RTC5 test double probably lets me choose the code Open gets back through RTC5Wrap.InitCode. Setting it to 1 should make Initialize return 1. I'll reset it in a finally block so other tests still see a clean open. The arc and port-default changes probably need their own expectations wherever the recorded calls are checked.